In the forecast detail view, the wind row for a regular (non-marine) forecast day reads speed, direction, unit. Every other wind row, including the marine branch, reads speed, unit, direction. The regular forecast rows should use the same speed, unit, direction order so the wind text reads correctly.

The detail control builds its wind text with string.Format(Weather.Data.Strings.WindFormat, ...) in several places. The marine branch passes speed, unit, direction, and a comment in the code already flags this. The `moreLine` path and the standalone `AddLineItem` call both pass `item.WindSpeed, item.WindDirection, speedUnit`. Because the format string expects the unit in the second slot, these rows come out garbled, with the direction where the unit belongs. The fix that fits is to reorder the arguments at both call sites to speed, `speedUnit`, direction. I don't want to change the format string, since the marine branch already matches it. Once the order is fixed, the explanatory comment can go.

In the test, after the forecast detail item is selected, I read the control's private `allLines` by reflection. I assert that one line's `text` equals WindFormat formatted with the day's speed, "mph" and direction. This pins the argument order to the shared format string. The "mph" value is probably the unit in this test's configuration.